Several methods in this SharePoint connector class handle errors with two catch blocks: one for SOAP faults and one for everything else. The SOAP block names its variable `exception`, but the general block uses `exception2`. The suffixed name implies two exceptions are in play at once, which is misleading and makes the handlers harder to read and compare. I want the catch variables named the same way throughout. Logging, error recording, rethrows and the fallback title must behave exactly as they do now. This is a readability cleanup only.

Across the class, each guarded call has the same shape. A catch for the SOAP exception logs through `SPUtility.AddSoapExceptionToLogFile` and then either records an error, rethrows, sets `m_objRepRoot.Title` to `SPConstants.SubsiteDummyTitle`, or does nothing further. A following `catch (Exception exception2)` does the parallel work through `SPUtility.AddExceptionToLogFile`. In the login path it builds an `SPError` with `SPS_ERROR.AUTHENTICATION_FAILED` from `exception2.Message`. Elsewhere it rethrows, applies the dummy subsite title, or just logs before the method returns `string.Empty`. The `2` suffix tells the reader nothing. Only one catch block runs for a given throw, so the two variables never coexist.

A catch variable in C# is scoped to its own block, so sibling catch clauses can share one identifier. I'll rename `exception2` to `exception` in each general handler and update every use inside the block: the log call, the `.Message` read, and the `throw`. I'm not extracting a shared helper or merging the two handlers. They call different logging routines, and the SOAP path reads `exception.Detail.InnerText`, so merging them would change what gets logged and recorded.

The one compile-time risk is C#'s rule against a nested local shadowing a local or parameter of the same name in an enclosing scope. Before renaming, I need to confirm that none of these methods declares a method-level local or parameter called `exception`. It probably doesn't, since the SOAP catch already uses that name without error. Nothing outside these blocks refers to `exception2`, so no other code should need to change. There is no new behaviour to test. The check is that the project still builds and that existing tests still pass. If tests cover it, they should show the login failure still records `AUTHENTICATION_FAILED` with the exception message, and that the title fallback still applies.